The cell-edit handlers in the sales grid forms hold their working values in locals named uz, uz2 up to uz6, and sd, dt or ie for the raw cell text. Nothing in those names says which value is the unit price, which is the quantity and which is the total. The price and currency logic is hard to follow or check. I want every one of these locals named after what it holds, using the grid's own Turkish column vocabulary. Pricing, rounding and currency conversion must behave exactly as they do now.

In the after-edit handler, each branch reads birimfiyat and miktar from the current row, multiplies them, and rounds to two places with MidpointRounding.AwayFromZero. It writes the result to toplamfiyat, and where the row is switched to hesapyontem 1 it also sets kd to "h" and copies the price into hambirimfiyat. Those values pass through locals called uz, uz2 and uz3. In the kurfiyat and kur branches they pass through uz4, uz5 and uz6, where uz4 is the price derived from kurfiyat and kur through kurIsareti. The kur branch then reuses uz4 to uz6 inside the loop that applies the new rate to every row with the same kurpt and pt. The related edit handlers in the other forms read the kurfiyat or kur cell into a string named sd, dt or ie only to test whether it is empty.

None of this is a bug. The cost is readability. When I want to confirm that hambirimfiyat gets the rounded unit price and not the total, I have to trace uz back to its assignment. The odd numbering from 4 to 6 suggests a link between branches that does not exist. The names themselves are unclear and carry no meaning.

I'll rename each local to the column it mirrors: birimfiyat, miktar and toplamfiyat for the numbers, and hucredeger for the cell-text strings. The repeated multiply-round-store block could become a helper. I'm not doing that here, because a helper would change the structure of code that has no tests, while a rename changes nothing the compiler doesn't already check. Using the column names also makes lines like hambirimfiyat = birimfiyat read as intended.

Scoping needs care. C# rejects a local whose name is already in use in an enclosing or overlapping scope. The kurfiyat and kur branches are sibling if blocks, so each can declare its own birimfiyat. In the kur branch the loop assigns the outer birimfiyat, miktar and toplamfiyat without redeclaring them, just as it does with uz4 to uz6 now. I also need to check whether the form has a field or property named birimfiyat, miktar or toplamfiyat. A local would shadow it and still compile, which would make the code harder to read. The comment in the kurfiyat branch mentions uz4 by name, so it has to say "the price" after the rename, or it will point to a name that no longer exists. The comment in the loop cites "line 191". I'll leave that comment alone, but the line reference probably needs a separate look.

Behavior must not change. If kurIsareti is neither "*" nor "/", birimfiyat stays at its initial zero, so the price and the total both become zero. The loop resets all three values to zero for each matching row before it recomputes them. The hesapyontem "1" check in the miktar branch and the "2" check in the later branch keep their conditions. In the helper forms, an empty hucredeger still leaves gridcelldegerDecimal untouched.

This refactor adds no logic, so tests should confirm that the grid produces the same output as before. Changing miktar on a hesapyontem 1 row should recompute toplamfiyat; the code comment's example is 12.345 × 3 = 37.035, which rounds to 37.04. A manual birimfiyat edit should round to Ayar.paraOndalikBasamak and set hambirimfiyat to that rounded value. A kur edit should update every row with the same kurpt and pt, and the zero result should still appear when kurIsareti matches neither operator.